The notched 3D border routine in the drawing helpers takes a Border3DStyle and maps every style value to its own set of line colors: Sunken, Etched, Bump, Flat, the single-line Raised/Sunken variants, and "Empty means transparent" handling. Its callers only ever draw raised tabs and pass Raised, so all the other cases are dead code that nobody exercises or tests. I want the routine to draw just the raised look, with its documentation saying so plainly. Raised tabs must look exactly as they do now.

Today DrawBorder3D starts from the raised assignment. The top-left outer line is outerLight and the inner is innerLight. The bottom-right outer line is outerDark and the inner is innerDark. A switch on style then swaps or blanks these colors for Sunken, RaisedOuter, RaisedInner, SunkenOuter, SunkenInner, Etched, Bump and Flat. Several of those set an inner color to Color.Empty. DrawNotchedRing returns early when both of its colors are Empty, and its comment says an Empty color draws nothing. The callers pass Raised only, so the switch never changes anything. The Empty path is reached only through that switch, so it is dead too. The translation tables are hard to verify and easy to get wrong, and they suggest support that nobody actually tests.

I could drop the style parameter entirely. That would mean touching every caller, and it changes a public static signature. Instead I keep the signature, state in the summary that callers pass Raised, and call DrawNotchedRing directly with outerLight/outerDark at offset 0 and innerLight/innerDark at offset 1. Those are exactly the colors the Raised path used before, so raised output is unchanged pixel for pixel. The early return for r.Width or r.Height ≤ 2 stays. So does shrinking Width and Height by one so that Right and Bottom land on the last pixel inside.

Once the switch is gone, DrawNotchedRing never receives an Empty color from this caller. So I remove its both-Empty early return and the sentence about transparency in its comment. I should still check whether anything else calls DrawNotchedRing with Color.Empty. If something does, removing the guard would change that caller's behavior, and a transparent-color draw would probably go wrong. If the parameter stays, a non-Raised value will now silently draw raised. That trade-off is what the doc comment records, and it is worth searching the project once more for callers passing another style.

A test should render a tab with each Border3DSide combination and each BorderNotch, using Raised and distinct colors. It should compare the result against the current output, and pin outerLight on the outermost top/left pixels and innerDark on the inset bottom/right ones. Rectangles of width or height 2 or less should draw nothing.